In the property description code, the lines that carry the repeat marker are collapsed into one line with a count. The locals that hold them are named ls1 and ls2, so a reader can't tell at a glance which list holds all marked lines and which holds the duplicates of one line. Give them descriptive names. Output should not change, so the merging logic stays easy to maintain.

Right now descList.FindAll gathers every line containing L.PropertyDescM_66 into ls1. Lines containing L.PropertyDescM_67 are then removed from descList. For each skill in ls1 that isn't yet in dealed, ls2 collects the lines equal to it. If there is more than one, the L.PropertyDescM_68 text is replaced with a formatted count before the line is added back. Everything works, but ls1 and ls2 say nothing about their contents.

I'll rename ls1 to markedLines and ls2 to sameLines. The names match the existing comments about marked lines and identical lines. This is a pure rename, so FindAll, RemoveAll, the Count() comparison and the format call stay exactly as they are. All uses are inside this block, so nothing outside needs updating. The initial new List<string>() is overwritten right away. I leave it as is so the change stays a rename only.

A test should pin down the current output on the same inputs. Repeated marked lines should produce one line with the count. A single marked line should come out unchanged.